The classroom forms locate and close their own modal windows, such as the teacher's 询问框, by title through P/Invoke into user32. That fails wherever user32 is absent, for example off Windows. Finding a form by its title and closing it must work on every platform.

Three classroom forms each declare private DllImport externs for FindWindow and PostMessage against user32.dll. They use them to find an open window by its caption and post WM_CLOSE to it, for example to dismiss the teacher's question box when a student withdraws a host application before the teacher answers. Off Windows there is no user32, so those calls fail. Since every window involved is a form of this same process, I can do the lookup in managed code. I walk Application.OpenForms, compare Text with lpWindowName, and return the Handle, or IntPtr.Zero if nothing matches. The class name is ignored, which I note in the doc comment.

For PostMessage I resolve the handle with Control.FromHandle and return 0 when it is not a form. On 0x10 I use BeginInvoke(form.Close), so the close is queued on the form's own thread the way a posted message would be. This matters because the caller may sit on another thread, and the box is modal. Any other message just returns 1.

I keep the same signatures in the shared utility class so call sites need no other edits, and I delete the three per-form externs. A test should raise a withdraw while the 询问框 is open and check that the box closes unanswered and the student is not made operator.